Picking another destination in the editor keeps the cycle number from the one I was on. If the new destination has fewer cycles, the editor points past its last cycle. The scroll length is also wrong: the label chosen as the longest animation is not always the one with the widest window. Real errors during row edits are hidden too. Destinations should open cleanly, and scrolling should be correct.

Three things in this form need fixing. When a destination is selected, Buffer_Destination is replaced with a deep copy of the stored destination, but ActiveCycleIndex keeps its old value. Refresh_VarisEditor then sets the cycle spinner to that index plus one. That value may not exist in the new destination. I could clamp the index to the new cycle count, but opening a newly loaded destination at its first cycle is simpler and predictable, so I set ActiveCycleIndex to 0 right after the copy. The refresh also has to set the spinner's Maximum before its Value. Message mode should reset its indices the same way.

In the longest-animation loop, the test compares the window width, getAnchorRight minus getAnchorX, against maxKalanKismiGenislik. The code then stores getWidth into that variable. Later labels are compared against a different measure, so LongestAnimationIndex can land on the wrong label. I store temp instead, so one measure is used throughout. Separately, the row-edit lookup uses a bare catch, which turns any failure into "build a new label". I narrow it to ArgumentOutOfRangeException, the error a missing row should probably raise from the list index; I still need to check that the getter really throws that.

Tests should cover two cases. First, switching from a later cycle to a destination with one cycle. Second, labels whose getWidth differs from their anchor window.